Singleton access across the project is written as `UnitySingleton<MainMenuSFX>.Instance`, `UnitySingleton<AudioManager>.Instance`, `UnitySingleton<GameManager>.Instance`, and in the main menu manager even `UnitySingleton<MainMenuGuiManager>.Instance`. This is noisy and hard to read. It also fits poorly with places that already use `UGUIManager.Instance`. I want every such call site to use the shorter `ClassName.Instance` form. The behaviour must stay exactly the same: the same singleton instances and the same method calls. The aim is readable, uniform code for everyone who works on the menu, audio and gameplay scripts.

Right now the main menu manager's `Update` handles the "Escape" button by comparing `menuState` against a chain of `MenuState` values. Each check goes through `UnitySingleton<MainMenuGuiManager>.Instance.menuState`, and each match sets `menuState` and calls `QuitGame`, `BackToDefault`, `BackToWorldSelection`, `BackToOptions` or `BackToGallerySelection`. Each of the four Back methods fires its event and then plays the button sound through `UnitySingleton<MainMenuSFX>.Instance.PlaySFX()`. The same long generic form appears elsewhere: click handlers, gate panels, music and SFX toggles, traps, death triggers, and the boss script. `CheckPointTrigger` repeats `UnitySingleton<GameManager>.Instance.levelId` several times in its range checks. Nothing is broken. The problem is readability and consistency, because code like `UGUIManager.Instance.OpenDialog` in the same handlers already uses the short form.

These classes derive from `UnitySingleton<T>` with themselves as `T`, as `MainMenuGuiManager`, `MainMenuSFX` and probably `AudioManager` and `GameManager` do. A static `Instance` on the generic base can therefore be reached through the derived type name. `MainMenuSFX.Instance` resolves to exactly the same static member as `UnitySingleton<MainMenuSFX>.Instance`, so the rewrite is purely syntactic. I still need to confirm that each class involved actually inherits from `UnitySingleton` of itself. I also need to confirm that none of them declares its own `Instance` that would hide the base one. If one did, the short form would silently bind to a different member. That is the one real risk here.

I could add static forwarding properties or wrap the calls in helper methods. That would add code for no gain. The inherited static already gives the short name, so a plain substitution is the smallest change. Inside `MainMenuGuiManager` itself I could go further and use just `menuState`, since `Update` runs on the instance. But if more than one object carries this component, `this` might not be `Instance`, and that would change behaviour. So I keep the explicit `MainMenuGuiManager.Instance.menuState` reads. The unqualified `menuState = ...` writes stay as they are too.

The sweep covers every file that uses the generic form. That includes `MainMenuSFX`'s own `PlaySFX`, `PlayErrorSfx` and `PlayExtraLevelUnlockSfx`, which call `AudioManager.Instance.PlaySFX` with unchanged arguments. The pause and unpause calls in the music and SFX toggles change the same way. Arguments such as pitch, volume and `SoundType.SFX` must be left exactly alone. The comparison bounds in `CheckPointTrigger` (`> 0 && < 11`, `> 10 && < 21`, `> 20 && < 31`) must also stay unchanged. A final search for `UnitySingleton<` should turn up only class declarations.

No new behaviour needs testing. Compiling is the main check, and it would catch a type that does not inherit the static. It would not catch a hiding `Instance`, so that has to be checked by reading the code. A quick play-through should confirm the behaviour is the same. Escape from each menu state should still return to the expected parent state with the button sound. The gate buttons should still play the error sound when they are locked. The music and SFX toggles should still pause and resume audio.